AI players break after two situations. An AI carrier that runs into the other AI player drops the ball but stops chasing it. After an AI touchdown, the next kick-off has the AIs losing track of things, and a leftover ball can remain. Both AIs should chase the single ball at every kick-off.

When the carrier drops the ball, AIPlayerController clears the parent and re-enables physics but never resets isAICarringBall. The AI still believes it holds the ball, so it never chases it. The trigger handler runs its checks as two separate ifs, so one contact can also start AICollidingWithOutBall. I'm making that an else-if. After GameManager.Reset, playerCon and ballTrans probably point to destroyed objects. Update would then dereference them, and a ball still parented to the AI survives as a second ball. Re-resolving them lazily in Update, when the reference reads as destroyed, is simpler than having the reset notify every AI. When playerCon is gone I also destroy tempBall and clear the flag.

The test should pin down several things. The carrier touching AIPlayer2 leaves the ball unparented with the AI targeting it. After an AI touchdown at BlueEnd and a short run, exactly one Ball-tagged object exists. Both AIs target it. The player picking up the ball still switches the target to the player.